The math namespace `DaltaVex.OEIMath` is being renamed to `DaltaVex.TORMERENMath`. Every consumer that imports it or fully qualifies its types needs to follow the rename. Otherwise the instance classes and the rest of the toolset no longer compile against the renamed math library.

This instance file does two things with the math namespace. It imports `DaltaVex.OEIMath` at the top. It also declares the static `StaticPositionChanged` and `StaticOrientationChanged` events using the fully qualified names `DaltaVex.OEIMath.PositionChangedHandler` and `DaltaVex.OEIMath.OrientationChangedHandler`. Once the namespace becomes `DaltaVex.TORMERENMath`, both the using directive and the two qualified delegate names break.

I'm doing a straight rename rather than adding an alias or a forwarding namespace, so the codebase doesn't carry two names for the same types. The fully qualified event types have to be edited by hand, because fixing the using line does nothing for them. The same pattern appears in `NWN2Group`, while many other files, including the VFX editor plugin, only import the namespace. A search for any leftover `OEIMath` text should come back empty. `LockPropertiesChangedHandler` stays unqualified and is not part of this namespace. A clean build of every project is the real check, and subscribers to the static events should still fire as before.